Withdrawing protested titles fails in a confusing way when the layout's attachments folder is missing. The protest gets withdrawn, then the "attachments folder does not exist" error is thrown even when "send e-mail" is unchecked. That skips the success message, the install log and the screen reset. Because the routine is started without being awaited, the error also surfaces as an unhandled exception rather than a message the user can read. The folder check should apply only when an e-mail is actually being sent. Any failure in this routine should appear to the user as a dialog.

Right now `Retirar_Titulos_Protesto` is an `Async Sub` that runs from the button click and from F2 without being awaited. Once `_Result > 0` confirms the protest was withdrawn, it checks `IO.Directory.Exists` on `Configuracao_Email_Retirar_Titulo.Email_Pasta_Anexo_Boletos` and throws if the folder is missing. That check runs on every success, whatever the state of `Check_Enviar_Email`. So a user who isn't sending an e-mail can still get an exception after the withdrawal has already happened. Nothing in the routine catches it, so it leaves an `Async Sub` and the success message, install log and screen reset never run. The folder only matters for the e-mail attachments, so the check is simply in the wrong place.

I'll move the check inside the `If Check_Enviar_Email.IsChecked` block, ahead of `Controlador.Buscar_Email()`. When e-mail is requested the folder is still validated before any mail work starts. It still runs after the withdrawal, though, so in that case the later steps are skipped, and I'll write that in a comment. For the unhandled-exception problem, I could wrap the whole body of the existing Sub in a Try. I'd rather turn the body into an `Async Function` returning `Task` and keep `Retirar_Titulos_Protesto` as a thin `Async Sub` that awaits it and passes `ex.Message` to `Exibir_Dialogo` anchored on `B_Retirar_Protesto`. The callers keep their current entry point, and the real logic becomes awaitable and testable. The closing `End Sub` has to become `End Function`. I should probably look for other callers of the old Sub, but the name doesn't change.

Tests should cover three cases with the attachments folder missing. With e-mail unchecked, the withdrawal should reach the success message and reset. With e-mail checked, the folder error should appear as the "Atenção!" dialog instead of crashing. An exception thrown anywhere else in the body should also end up in that dialog.